On this management screen the history and balances grids sit inside a user-draggable split. Their columns size to the width of every cell, so wide values push content off-screen and leave ragged gaps. The screen should give balances a steady right-hand area, and each grid's columns should fill the space available, to match the other billing forms.

Right now the form puts `_gridHistory` and `_gridBalances` into a `SplitContainer` with `SplitterDistance = 600`. `NewGrid` builds each grid with `AutoSizeColumnsMode.AllCells`, so column width follows content and not the space the grid has. I'm dropping the splitter and relying on docking instead. `_gridBalances` docks right with a width of 420, and `_gridHistory`, still `DockStyle.Fill` from `NewGrid`, takes whatever is left. Both grids get `AutoSizeColumnsMode.Fill`. The other forms in this set are moving to the same fill mode and to plain docked panels, so this keeps them consistent.

Dock order is the risk. WinForms lays out docked controls in reverse z-order, so the controls added later are docked first. I still add `top` last so it claims the top edge first. Then `_gridBalances` claims the right side, and the fill grid takes the remainder. If I added the fill grid last, it would cover the others. A test should check that `_gridBalances` has `DockStyle.Right` and that both grids are visible without overlapping. The form can probably be resized narrow enough that the history grid becomes very thin, which still needs a look.